Some methods in the game model store a value in a local variable that is used only once, on the very next line, for example the page of games before it is returned and the parsed start time before it is assigned. This adds clutter without helping readability. Fold these into direct expressions, keeping behaviour exactly the same.

In the paging method, the result of games.OrderBy(SortColumnName, SortColumnOrder).Skip(PageIndex * PageSize).Take(PageSize) goes into thisPage, and the next line returns thisPage.ToList(). In the form-handling method, the TimeOfDay of the parsed "Hours:Minutes Meridian" text goes into a TimeSpan named Duration, which is then assigned to GameToAdd.StartTime. Neither local is reused. Duration is also a misleading name, because the value is a time of day. I will chain ToList onto the query and assign the parsed TimeOfDay straight to StartTime. The same tidy-up applies to the bet compatibility query in the other model.

Nothing changes in meaning. The query is still built lazily and runs once at ToList. DateTime.Parse still throws on bad input at the same point. RecordsFound is still counted before paging. Existing tests should pass unchanged. A test worth having checks that page index 3 with size 20 skips 60 rows, and that "7:30 PM" gives a StartTime of 19:30.